Top-level navigation is driven by bare integer indices such as 0, 1 and 2 passed to SetTopLevelView, so nobody can tell which screen a call opens, and mistakes go unnoticed. Callers in character creation and the bard's retelling should name the screen they navigate to.

In this view model, saving a character records its Guid on the user profile and then dispatches SetTopLevelView with 0. The discard dialog's yes callback dispatches 1. Elsewhere, 2 is used both when character creation starts and for the retelling screen's BACK command. From the surrounding code I read 0 as choose adventure, 1 as create character and 2 as choose existing character. That mapping is only in people's heads, and reordering the views would silently send users to the wrong screen.

I will replace each literal with a named entry in NavigationViewNames: ChooseAdventure, CreateCharacter and ChooseExistingCharacter. Adding comments beside the numbers would still let them drift, so named values are better. The signal's parameter type, and whatever maps the names to views, still needs checking to confirm each name resolves to the same view its integer did. A test should dispatch each name and assert that the matching top-level view becomes active. It should also check that the discard dialog's yes path lands on CreateCharacter.